Two problems on the payment methods screen. When adding a bank account fails validation, the user gets an alert, but the bank account payment method section stays hidden. The same happens when anything throws during that flow, so the user cannot correct the input and try again. Separately, if the bank search call fails or its response cannot be mapped while the user types, the error is not reported and can take the app down. The form should come back after any failure, and search errors should be recorded instead of crashing.

In the bank-account flow, a validation failure shows the first error message through AlertAsync and then returns. An exception goes to ExceptionsManager.RecordException and ends there. Earlier in the method, probably before the validator runs, BankAccPaymentMethodIsVisible is set to false. Neither failure path sets it back, so the section stays hidden. I will set BankAccPaymentMethodIsVisible to true after the alert in the validation branch and again in the catch block. Only the success path should leave it hidden. I still need to check that the success path really expects the section to stay hidden.

The search subscription passes an async lambda to Subscribe on WhenAnyValue(InputSearchText). That lambda is effectively async void. The error callback on Subscribe only sees errors raised by the observable itself. An exception from PaymentMethodsSearchBank, or from mapping response.SearchResults.Hits (which can be null even when response is not), is thrown after the await, outside the pipeline. It therefore never reaches the handler and may end up unhandled. Moving to Switch would also fix the ordering caveat noted in the comment, but that is a bigger behavioural change. The smallest fix is a try/catch inside the lambda that records the exception and the "Bank_Search_Failure" event, the same way the existing error callback does. I keep that callback for errors from the stream itself. When the call throws, the cache is left untouched rather than cleared, so the previous results stay on screen.

Tests should pin down three things. After a validation failure, BankAccPaymentMethodIsVisible is true. After an exception in the bank-account flow, it is also true. A search service that throws records the exception and the event, and the subscription still handles later text changes.